After the caution screen, a player who has not skipped the opening tutorial gets stuck there. The code works out which opening-tutorial scene should come next but never moves to it. The caution screen should hand off to the tutorial's first scene, and the player's opening step should stay at its start.

In the Caution flow, the opening-tutorial branch asks Singleton<OpeningTutorial>.GetInstance().GetSceneName() for a scene name and stores it in scene_name. Nothing then uses that name, so the player stays on the caution screen. The other branch probably loads its own scene. The fix is to pass scene_name to SingletonMonoBehaviour2<FadeManager>.Instance.LoadLevel with a short fade (0.2f, -0.2f). I use the fade manager rather than a direct scene load, probably matching how the other transitions here work, so the visuals stay consistent. Which branch is taken when the tutorial is skipped still needs a look, but that path should stay as it is.

For the test, I drive a clean run: Touch to Start, _ok_btn, _end_btn, _btnGotoNext, then read the current screen. It should pin two things. First, the scene reported after the caution screen starts with "league2_select", which GetSceneName should return for the opening. Second, the server's user record still has opening_step at 0, so reaching the first tutorial scene has not advanced the stored tutorial progress.